When payments from a customer are grouped into a batch, the batch header takes its bank account from the first grouped payment even when that payment failed. A failed payment can therefore give the whole batch the wrong account. The header should use the account of a payment that succeeded.

Inside the isSuccess branch, the code reads BankAccountRefId from paymentFromCustomerRecords.First() and passes it to CreateBatchHeaderRecordForPaymentsFromCustomer along with batchName. The existing comment admits that this first record may be a failed one, and that account then applies to every payment in the batch. So a failed payment, which probably never gets posted, decides the account for the successful ones. I will switch to First with a predicate on x.result.IsSuccess and update the comment to match.

The risk is that First with a predicate throws if no record succeeded. I still need to confirm that isSuccess really implies at least one successful result in this collection. If it doesn't, I need FirstOrDefault with a guard. A test should group a failed payment ahead of a successful one that has a different account, and check that the header gets the successful payment's account.